The animator state behaviours keep their PhotonView in a field called `_playerController`. The name suggests a player controller component, which misleads anyone reading the ownership check. The field should be named for what it actually holds, the same way in every such behaviour, so the code reads honestly.

In ActivateConstraintsBehaviors, Init gets the animator object's PhotonView and stores it in `_playerController`. ShouldSkip then reads `_playerController.photonView.isMine` to skip work on remote copies in multiplayer scenes. The field is a PhotonView, but its name says otherwise, so `.photonView` on something called a player controller looks like it goes through a different component. The same pattern is copied into NoCollidersBehavior, StateBehavior, StayStillBehavior and RecoverBehavior, and I rename the field in all of them so they stay uniform.

In the behaviours I'm renaming only. Behaviour does not change: the null check, the `_inited` guard and the skip condition stay logically the same. The log text "Player controller not found" still names the old concept, but I'm leaving it as is for now. Since it's a private field, nothing outside these classes needs updating. A compile check is enough, and a quick multiplayer run can confirm remote avatars still skip. While I'm here, I also drop the stray double semicolons in AssetBundleManager.